In the interface file import/export classes, several parameters and locals are named against the project's prefix convention (a_ for parameters, l_ for locals) or have typos. One example is processRptResult taking its upload type as l_upload_type. The names should follow the convention so readers aren't misled, with behaviour unchanged.

processRptResult reads a result CSV with a header line and builds the column-definition table. It adds an upload_type column whose default value is the parameter currently called l_upload_type, then bulk-copies into hkidr_result. The l_ prefix signals a local, but this is a parameter, unlike its neighbours a_file, a_sysdate and a_importInfo. I'll rename it to a_upload_type. Its one use, the DefaultValue assignment, has to change with it. Nothing else moves, so the rows are still stamped with the given kind.

The sweep runs across the related interface classes in the same spirit. It swaps ill-prefixed parameters and locals, fixes typos like form_path and idTYpe, and renames a doubled method name and a misleading rowCount. C# callers that pass arguments by position aren't touched by renaming a parameter. Still, I should search for any named-argument use of l_upload_type before relying on that. The point of the check is that behaviour stays the same: existing tests for the result import should still pass and still show upload_type filled in.